In an editor window, Exit ends the whole process at once, so other open editor windows are dropped without being closed and without the user being asked. Exit should instead close the program the usual way, asking first while editors are open. Also, the shared header and footer dialogs should be translated in the language of the document they are opened from, not whatever language was last selected elsewhere.

Right now OnExit calls Environment.Exit(0), which kills the process outright. Every other open editor vanishes without its close handling, so unsaved work in those windows is lost with no prompt. I'd rather route Exit through the normal shutdown path. Closing the top-level main window, found through Services.App.GetTopLevelWindow(), probably already asks the user while editors are open. That way Exit behaves the same as closing the main window by hand, and I don't need a second confirmation flow. If no top-level window is found, the null-conditional call just does nothing. Whether the main window's close really prompts is something I still need to check.

The header and footer view models are shared, and their translation follows the app-wide LanguageSelectionViewModel. Before opening HeaderWindow or FooterWindow, I set that service's SelectedLanguage to this editor's LanguageSelector.SelectedLanguage. A test should open two editors in different languages and check which language each dialog translates in.